House-upgrade tasks, and the other task and condition modules built on ModuleBoundBase, all read their target settings from one shared default config string when they attach, instead of from the entity they belong to. So every task instance ends up with the same target, whatever its own configuration says. Designers cannot give two tasks different goals, and progress advances or rewinds against the wrong target. Each task should take its target from its own entity's configured value, so that per-task targets set in data actually apply when the task attaches.

In HouseUpgradeTask every attach entry point does the same three things. It calls a base AttachSlot method, subscribes one handler to a game event through Register, AddClientListener or AddClientCallback, and then parses a target from a config string with one of the ParseTarget helpers (N1, Underscore0, Dollar1, B0, R0, S0, M1 and so on). That string is always DefaultConfig.DefaultRoleData. Because this is a single shared value, every instance of the task parses the same text, and the filter its handlers later compare against is the same for all of them.

That is the cause of the problem. The per-instance data lives on the owning entity, and Entity.ExtraType is the field each task should read its target from. The parsers themselves are not at fault. They split the string and pick a field, as the comments say: ParseTargetN1 takes field 1, so it needs at least two fields, and Int32.Parse throws on a non-numeric field. Only the input is wrong, so the fix is to feed each parser the entity's ExtraType instead of the global default.

I could route every slot through one shared helper that returns the config string, or change DefaultConfig so it somehow returns per-entity data. The second option would bend a global into something it is not, and it would affect any other reader of DefaultRoleData. The first option is tidier, but the pattern repeats across UpRoleController, TargetedEffectHandler, FitTaskModule, EventConditionHandler and more, each with its own local variable. A direct one-for-one replacement at every site keeps the change mechanical and easy to review, and it leaves the parse call and its ordering exactly as they are. I also considered falling back to DefaultRoleData when ExtraType is empty. I am not doing that, because it would quietly bring back the wrong-target behaviour and hide bad data.

Edge cases come from the data. If an entity's ExtraType is null, empty or has too few fields, the parsers will now throw or misbehave for that entity, where before they all saw the same default string. Each ParseTarget variant expects a particular delimiter and field index, so every entity's ExtraType has to match the parser its attach slot uses. The data tables probably need a look to confirm this. The ordering in which handlers are registered before the config is parsed stays as it is, and that is outside this change.

The same substitution has to be made in every module that follows this pattern: UpRoleController, TargetedEffectHandler, FitTaskModule and EventConditionHandler. The summary comment in EventConditionHandler names the config source, so it should be updated to say Entity.ExtraType. I should also search the project for any remaining reads of DefaultConfig.DefaultRoleData inside attach methods so none are missed.

A test should attach two HouseUpgradeTask instances whose entities carry different ExtraType values and check that each one parses its own target. Raising an event that matches one target should then move only that instance, in handlers that compare targets. A second check should cover an ExtraType with too few fields for ParseTargetN1 and pin down that the failure shows up where it is parsed, rather than being covered over by a default.